Two problems in the DSM config service. When an HTTP call returns a non-success status, the response object is never released, so connections can pile up. Separately, the log entry labelled "ResponseDetails" actually shows the request details, which misleads anyone reading the log.

In the first block, when the status check on `httpres` fails, the code sets `actionResult.Status` to "Failed". It builds the message from `StatusDescription` and `StatusCode` and then leaves the response open. With a non-success response left undisposed, the underlying connection is probably kept until finalization, and repeated failures could exhaust the pool. The smallest fix is to call `httpres.Close()` in that failure branch, after the status text has been read, because reading it after closing would be unreliable. A `using` block around the whole response would be broader. I'd still need to check how the success path disposes of it, so for now I'm keeping the fix local to the branch that clearly leaks.

In the log-entry mapping, `Message` is prefixed "ResponseDetails:" but reads `DSMConst.RequestDetailsField`. That is the same field already used for `Event`, so it is a plain copy slip. Switching it to `DSMConst.ResponseDetailsField` fixes it. A test should check that `Message` contains the response field's value and that `Event` still shows the request details.